The buffering-percentage calculations cast both operands to double, which is redundant. One explicit conversion is enough for floating-point division, and the extra cast draws a redundant-cast warning. The cleanup should leave the reported buffering percentage exactly as it is today.

In two places the buffering percentage is computed as available divided by _initialBufferSize, times 100, then truncated to int. The first is in the wait loop after three seconds of elapsed time. The second is in the else branch that also raises _bufferLevelChanged. Both operands are cast to double today. Once the numerator is a double, C# promotes the other operand for the division anyway, so casting _initialBufferSize is redundant noise. I drop only that second cast and keep the numerator cast. Removing the numerator cast instead would not risk integer division either, since the remaining denominator cast would still force floating-point division.

The result should be bit-identical, including division by zero, which still produces infinity or NaN exactly as before. Any test only needs to confirm that BufferingStateWrapper.Buffering reports the same values for partial and full buffers. Similar double casts elsewhere in the project probably deserve the same cleanup.